The budget type name property on the LoadBudget model is called iBudgetTypeName. Its prefix says integer, but it holds a string. That misleads anyone reading or binding to the model. The name should follow the project's Hungarian convention for strings, the way strMonth does, everywhere the model is defined.

In the LoadBudget class the convention is clear. The int fields are iYear and iBudgetType, and the string field is strMonth. But the budget type name, a string filled from column 1 of the first result table, is called iBudgetTypeName. Anyone reading it would expect an integer. Changing the type to match the prefix is wrong, because the value is a name. So the fix is to rename the property to strBudgetTypeName and change the assignment in the loop that builds lstLoadBudget to use it. The parsing of column 0 into iBudgetType stays as it is.

The same model with the same property exists in a few other files in WebDashboard.Models, so all of them need the same rename, or the definitions will drift apart. Because it is a public property, any views, controllers or JSON consumers that refer to iBudgetTypeName by name will break quietly or fail to compile. I still need to search the project for those. A test should check that loading budget types fills strBudgetTypeName with the column 1 text.